The clip export in ReplayBuffer keeps the child process's standard output in a variable named output2. The name says nothing about what it holds, and the "2" hints at an "output1" that does not exist. I want it renamed so the export routine reads clearly next to the stderr handling, with no change in behaviour. This fits a wider naming cleanup across the project.

The export starts ffmpeg, wraps it in a ChildJob, and reads stderr into errors and stdout into output2 at the same time, so neither pipe can fill up and stall the child. It then waits for exit with a 30-second linked timeout, kills the child on timeout or cancel, and rethrows. After that it awaits output2, and on a nonzero ExitCode it throws an IOException that carries the stderr text. Only the name output2 is a problem. I will rename it to stdout so it pairs with errors. Both reads still start before the wait, so the guarantee stated in the comment stays the same.

The rename is local to this method. I only need both uses, the declaration and the later await, to match, and no other variable in the method should already be called stdout. Behaviour does not change, so there is nothing new to test. The existing clip-export checks, for example the ReplayBuffer generation test, should simply still pass.